The `Deleteds` enum exposes many aliases for the same "not deleted" state: `NAO`, `Nao`, `Active`, `Activo`, `Ativo`, `FALSE`, `None`, `NOK`, `Normal`, `notdeleted`, `NOTDELETED` and others. Each entity picks a different one, so the code is hard to read and search. Every place should use one consistent, English name for that state.

In this file the `PontosUtilizador` constructor starts `deleted` as `Deleteds.NAO`. The two places that build new records also set `Deleteds.NAO` right after `InsertTemp()`: the `PontosDocumento` created per document and the new `PontosUtilizador` credited with `pp.Credito`. Other entities pick their own alias for the same state, such as `Active`, `Activo`, `FALSE`, `None`, `NOK`, `Normal` or `NOTDELETED`. They are probably all the same underlying value, but nobody can tell that at a glance. I standardise on `Deleteds.NotDeleted` everywhere. That covers the business constructors and the field initialisers in the Sige3 data classes, plus the property getters that hard-code a value.

This should be a pure rename. I still need to check that every alias I replace really equals the value behind `NotDeleted`. If one of them maps to a different number, records would quietly change state when saved. The enum's definition needs a look to confirm `NotDeleted` exists there, and if the old aliases are later dropped, every remaining reference across the project has to move first. A useful test creates each affected entity, such as `PontosUtilizador`, and asserts its `deleted` value is unchanged from before. A second test saves and reloads a record and checks that the stored value is the same.